The to-do dialog, like the rest of the project, uses the inline conditional operator, so the project probably does not build with an older Visual Basic compiler that lacks it. The code should compile there without any change in how entered addresses are added.

In BtnOk_Click, each non-blank line of TxUrls is trimmed and added to the new list. It gets "http://" in front unless the line already contains "://". The inline conditional decides that prefix, and the other modules use the same operator for ResString, Language_Ini, hole_url, Gekappt and the form layouts. Those modules also use Select lambdas. If the target language level has neither, every such spot has to become plain statements. I use an ordinary If…Then…Else block rather than IIf. IIf returns Object and always evaluates both branches, so it would probably clash with strict typing on the string concatenation.

The behaviour has to stay exactly as it is. The "://" check still runs on the untrimmed line, while the value added is the trimmed line. Whitespace-only lines are still skipped. cTodoAnhaengen is still called only when neu has entries. A test should feed a line with a scheme, a bare host with leading spaces, and a blank line. It should then check that the list holds the scheme line unchanged but trimmed, plus "http://" and the trimmed host, and nothing else.